The test harness class that every UI test creates, named Panel, shares its name with the Windows Forms Panel control. The tests also work with real forms and controls, so the name reads as the WinForms type and can become ambiguous wherever both are in scope. The harness should get a distinct name so tests stay unambiguous and easy to read, with no change in behaviour.

Each test opens the harness with a Using block, as in Using p As New Panel() or New Panel(reuse:=folder). It drives the form through the shared helpers Panel.Click and Panel.Raise. These tests also handle Control, NotifyIcon, Point and form members such as PanelGraphs, so Windows Forms types are probably in scope in the project. A harness named Panel then collides with System.Windows.Forms.Panel. At best it is confusing to read. At worst the compiler resolves the wrong type, or a future import breaks the build. Renaming the harness is cleaner than qualifying every reference or adding an import alias in each file, because one name change removes the clash everywhere.

In this file, the three alarm tests need their constructor calls and their ControlPanel.Click calls on the alarm checkboxes updated. The same mechanical change applies across the error log, graphs, restart, logging, LED, LCD, persistence and tray tests, including the Icon helper's parameter type. The harness class itself, with its shared Click and Raise methods and the reuse constructor parameter, has to be renamed wherever it is defined. Nothing about readings, ticks or assertions changes, so the existing tests are the check: they should compile and pass exactly as before.